The ACORD XML builder is hard to read because many local names say the wrong thing. A variable called a payment mode code holds the payment method code. A lives-type object is named after death benefit type, and a gender object is named after joint issue age. A permanent flat extra amount is called a table rating, and lists of arrangements and relations are called party lists. There are also redundant temporaries and casts. I want names that match what they hold and the clutter gone. The generated XML must stay exactly the same.

The builder turns a quote into a TXLife_Type object graph and serializes it. Its output is right, but the names in it point the wrong way. In the policy node, GetPaymentModeEx returns the mode description, then a code, then the method description. The code goes into a local named paymentModeCode, and that local then feeds oliPayMethod.tc on the PaymentMethod element. So the value is a payment method code, and the name makes it look like a mode was put into a method field. I'll rename it paymentMethodCode so the name matches where the value ends up. I won't change which out parameter it comes from, because that would change the output.

The same kind of mismatch appears in several more places. The OLI_LU_LIVESTYPE objects are all named oliLUCovDthBeType, which reads like the death-benefit-type object built just below them. OLI_LU_GENDER objects that set IssueGender are named oliLUJntIssueAge, in both the coverage and the life-participant paths and in the payor-waiver branch. The decimal assigned to PermFlatExtraAmt when tempFlatExtraDuration equals 100 is named permTableRating, yet it holds GetTempFlatExtraAmount's value as a permanent flat extra. BuildArrangementAllocationInNode, BuildArrangementMonthlyDeductionOutNode and BuildRelationNodes each collect into a partyList, although they hold arrangements and relations. BuildOrganizationNode names its parameter partyTypeAgent, but all it does is attach an empty Organization_Type to whatever party it is given. I'll rename each one to what it holds: oliLUCovLivesType, oliLUIssueGender, permFlatExtraAmt, arrangementList, relationList, partyType and orgType.

I also want to drop the noise that hides the real work. GenerateAcordXml, BuildTXLifeNode and ToXML each store a result in a temporary only to return it on the next line, so they can return the call directly. ToXML keeps its try/catch, so a serialization failure still comes back as the exception message in place of the XML, which the comment in GenerateAcordXml promises. Some casts do nothing. The (PayorWaiver) cast on an element of a List<PayorWaiver> is one. So are probably the casts on m_quote.GetInsured, m_quote.GetPayor and the (int) on GetPremiumAllocationFund. I still need to check each of those three return types before removing the cast. If GetPremiumAllocationFund returns short, the implicit widening covers it. If it returns anything wider or floating-point, the cast must stay or the code won't compile.

I'm deliberately not touching the odd behaviour the comments describe. The person name is read from the quote by personIndex rather than from the passed object. Gender is shifted by one. Only a duration of exactly 100 counts as permanent. Changing any of those would be a behaviour change and belongs in its own discussion.

Each rename is local to one method or block, so there is no risk of one name shadowing another. The same name is reused in separate branches, and each use is scoped to its own block, as the originals were. BuildOrganizationNode is private, so renaming its parameter touches no callers. Other files in this namespace get the same tidy-up. The shared helper methods rename misleading locals too, such as GetFormatedOwnerID's insured-named variables and GetLanguageCode's m_-prefixed local. They also replace the literal 6 in product code formatting and the province id 111 with named constants. Those need the constants to exist with the same values.

Since the intent is zero change in output, the test should be a golden comparison. I'd build quotes that cover a joint coverage with issue gender 0 and 1, a payor waiver, a flat extra with a duration of exactly 100 and another strictly between 0 and 100, and premium allocation funds. Each quote's serialized XML should match, byte for byte, the XML the current code produces. The PaymentMethod tc and the PermFlatExtraAmt value deserve explicit assertions, since those are the renames most likely to be wired to the wrong variable by mistake.